When items change, setting the shared refresh flag should make every item section rebuild its grid the next time it is shown. Today only one section reliably picks the change up, so other sections can keep showing stale items. Each section should rebuild exactly once per change.

In `OnEnable`, `Items_Section` rebuilds its grid only while the static `forceRefresh` is true. That single boolean is shared by every section, so the first section that consumes the request and clears it probably leaves the others without any signal. A flag that is never cleared would instead rebuild on every show. One bit cannot record which sections have already caught up.

I will keep `forceRefresh` as the outside entry point, since callers already set it, but turn each request into a step on a static counter. Each section stores the counter value it last built at, stamped in the build method where `buttons` is reset. A section rebuilds when its value differs from the counter. Both values start at 0, so this check does nothing for a section's first build, which still happens wherever it does today. I still need to confirm that the flag is reset once it has been counted. Otherwise every `OnEnable` would bump the counter again. A test should set the flag once, show two sections in turn, and check that each rebuilds exactly once and not again on its next show.